The geometry wrapper classes in ZalveTia.Data use throwaway local names in their property accessors. The cached native pointer is called `ptr`, and values read back from native calls get single letters such as `s`, `d`, `e`, `w`, `h` or `r`. The ellipse-pie start and end angle accessors are one example. These names say nothing about what they hold, and they vary from class to class, so the wrappers are harder to read and review than they should be. The locals should have descriptive names that are the same across the wrappers. Behaviour must not change in any way.

Each StartAngle and EndAngle accessor on the ellipse pie follows the same pattern. It copies `m_pGeometry` into a local called `ptr`. If that local is null, the getter returns 0.0 and the setter skips the native call. Otherwise it casts the local to `NativeCore.GSGeoEllipsePie*` and calls the matching `GSGeoEllipsePie_*_Get` or `_Set` function. The getter stores the result in `s` or `d`, then calls `GC.KeepAlive(this)` before returning. Nothing is broken here. The trouble is that `ptr` hides the fact that the local is the base `GSGeometry` pointer, and `d` for an end angle means nothing to a reader.

I'm renaming the pointer local to `pGSGeometry` everywhere, and naming the result after the property: `startAngle` and `endAngle`. I'm doing the same in the sibling wrappers so they match. The plain pie becomes `startAngle` and `endAngle`, the rectangle becomes `width` and `height`, the model's boolean results become `valid` and `loaded`, and the screen text's style pointer becomes `pTextStyle`. I considered larger cleanups, such as a shared helper for the null-check, cast and KeepAlive pattern, or a typed pointer property on each class. I'm not doing either, because both change structure and call order around `GC.KeepAlive`, and this pass should stay a pure rename. The casts, the null checks, the 0.0 and false defaults, and the KeepAlive placement all stay exactly as they are.

The renames are local to each method body, so nothing outside these accessors should need to change. Other geometry wrappers that still use `ptr` probably want the same treatment, and I'll check them. A test has nothing new to pin down beyond what existing behaviour tests cover. A wrapper with a null native geometry still returns 0.0 from the angle getters. The setters with a null native geometry are still no-ops. With valid geometry, set-then-get still round-trips both angles.